In this dropdown control, `Text` returns null whenever nothing is selected, so callers that expect a string can fail. After the menu closes, focus is not brought back to the control. The dropdown menu is also not cleaned up when the control is disposed. `Text` should always give a string, focus should return to the control, and the menu should be released with it.

`Text` just returns `SelectedText`, so with no selection it probably hands back null. Callers that concatenate it, compare it or measure it then have to guard against null. Coalescing to an empty string keeps the "mirrors the selection" rule and still means "no selection". The `Tsdd_Closed` handler is empty, so once the popup closes, keyboard focus stays wherever the menu left it. Calling `this.Focus()` there returns it to the control, which matters for tabbing and key handling. I should check that this does not fight with a close that is caused by the user clicking somewhere else.

The dropdown is hosted through `ContextMenuStrip`. That is a component, not a child control, so disposing the control does not release it. I'll override `Dispose(bool)` to dispose it when `disposing` is true, and use null-conditional access in case it was never assigned. This follows the same pattern the sibling dropdown controls use. A test should check that `Text` is "" with no selection, and that disposing the control also disposes the menu.